Renting an item on a flat tariff does not reliably record how long the client had it. The pricing code only counts minutes when a tariff has a schedule. A tariff with a single sum can leave the client's category stock without the rented time, even though the money is charged correctly. That count is what reports and later tariffs rely on. The ski give-out and return test also cannot show this today, because both scans happen at the same moment. I want that test to cover a real rental length and to check that its minutes reach the client.

The ski test registers a `LocalTimeService` as the `ITimeService` of `ProcatMainLogicCode`. The give-out scan and the return scan therefore both read the real current time, a few milliseconds apart. The money check of 1000 before and 700 after passes regardless, since the flat tariff charges the same sum for any length. The minutes, though, come out as zero or close to it, so the test cannot tell whether the rental's duration is counted at all. This is exactly the gap on the pricing side. `CalculateTime` sets `TotalMinutes` and the timing flags only at the end of the schedule branch, so a tariff without a schedule probably never reports its minutes. That fix sits in the tariff code. Here I need a test that pins it down.

To get a real duration I need the give-out to happen in the past. I can't sleep, and a fixed frozen time would make the return scan odd as well. So I'll give the desk its own small clock implementing `ITimeService`, with a nullable `Time`. When it is set, the clock returns that time. When it is null, it returns `DateTimeExtensions.LocalNow`, which needs the `Belvinix.Common.Misc.Extensions.System` using. The test sets the time 45 minutes back, scans the card, skis and point code to give out, then clears it so the return scan runs at the present moment. This probably assumes the logic takes the order detail's give-out time from `ITimeService` and not from the database or `DateTime.Now`. If it doesn't, the test will show that.

On the edge cases: the real gap is 45 minutes plus the few milliseconds between reading `LocalNow` and the return scan. The new minutes calculation rounds with `Math.Round`, so this still lands on 45. A wall-clock minute boundary doesn't matter, because both points come from the same clock source. The money check stays at 700, which confirms that a flat sum is unaffected by duration.

The new assertion re-reads the client with `SelectByKey(client.Id)` and sums the amounts of its `ProcatCategoryStock` entries, expecting 45. The existing checks stay as they are: the skis return to the point's super account, the order detail has a `ReturnTime`, and no stored pledge remains active. I'll also update the summary so it mentions the 45 minutes and the flat tariff.